Callers outside this module have no supported way to get the process-wide Reddit client or to look up a subreddit. They also have to hard-code the open-directories board path themselves. The module should offer a public way to obtain the shared client, to fetch a subreddit by name, and to get that board name. Wrapping an existing client should also be possible.

Today the module holds the shared client behind getRedditInternal, an internal FSharpFunc from Unit to IReddit. Only code inside the assembly can invoke it. RedditHandle exposes a public Client field and an agent, but has no constructor that sets both, so callers cannot build a handle around an existing RedditSharp.Reddit. Other parts of the project, probably UI or tests, need the client and the "/r/opendirectories" board path without duplicating that string.

I'll add a public getReddit that simply invokes getRedditInternal with null. That keeps the lazy, made-on-first-use sharing in one place, rather than opening the internal function itself. I'll also add a getSubreddit helper that forwards to reddit.GetSubreddit, and an openDirSubreddit property returning the path. RedditHandle gets a constructor taking the agent and client. A test should check that two getReddit calls return the same instance, and that openDirSubreddit is "/r/opendirectories".